Trace calls across the application name their severity in many different ways. Some use TRACE_BASE_VAL, TRACE_LEVEL_4, Monitoring, MIX, Verbose, Warning or Error. Others use the level names themselves. All of these map onto a small set of real levels, but the extra names make the code hard to read and easy to get wrong. The pile of aliases on TraceLevel should go away, so every call site states its level with one of the canonical names. Logging behaviour must stay exactly as it is. Only the spelling changes.

Today the TraceLevel enum carries a long tail of alias members next to its real levels. TRACE_BASE_VAL, TRACE_LEVEL_4, Info, Monitoring and Configuration all equal NORMAL. MIX and _TRACE equal DEBUG. Verbose and SPAM equal DEBUG_VERBOSE. Warning equals WARNING, and Error and Exception equal ERROR. The Trace class also nests its own TraceLevel static class and a set of constants, TRACE_IMPORTANT, LOG_SEVERITY_* and others. Because of that nested type, its AddTrace and AddTraceLine signatures have to spell the enum as global::TraceLevel. In this file, the report-selection and file-loading code logs at TRACE_BASE_VAL once, in SelectReport. Every other trace is at TRACE_LEVEL_4: LoadFiles, the removed-parameter and removed-group messages, the three caught-exception messages and the MatchPerfect / Imperfect Match lines.

The problem is not wrong behaviour. It is that one severity is written half a dozen ways. A reader seeing TRACE_LEVEL_4 has no clue it means NORMAL, and the nested Trace.TraceLevel shadows the global enum. I want to delete the alias members and the nested class and constants. Then the compiler forces every caller onto the canonical names.

Since the aliases are plain equal-value enum members, I can replace each one with its target directly. TRACE_BASE_VAL and TRACE_LEVEL_4 become NORMAL. In other files, Warning becomes WARNING, Error becomes ERROR, Verbose becomes DEBUG_VERBOSE, MIX becomes DEBUG and Monitoring becomes NORMAL. The integer passed through AddTraceLine's (int) cast stays the same, so filtering and output should be unchanged. I considered keeping the aliases marked obsolete, but that leaves the confusing names visible and only warns. Removing them outright is cleaner, and the build will flag every stale use. Once the nested class is gone, the method signatures can use plain TraceLevel instead of global::TraceLevel.

In this file none of the message texts or conditions change. That includes the PNU ranges 4102–4111 and 4122–4131, the 4211–4216 check, the empty-group count test and the found_app/found_sys return. Only the level argument changes. I do need to be careful that each mapping follows the old alias table exactly. For example, TRACE_LEVEL_7 and Exception go to ERROR and SPAM goes to DEBUG_VERBOSE, rather than a level that merely seems plausible. Otherwise some messages would quietly appear or vanish at the user's configured trace level.

Beyond this file, the other callers must be updated in the same pass or the solution will not build. That covers the main window's Warning/Error/Verbose uses, the bitmap view's MIX uses, the lock handler's TRACE_BASE_VAL and the production setup's Monitoring. There are probably more in files I have not touched yet. Anything using Trace.TraceLevel.info/error/silent or the TRACE_IMPORTANT and LOG_SEVERITY_* constants also needs converting: info to NORMAL, error to ERROR, silent to DEBUG_VERBOSE, TRACE_IMPORTANT to WARNING, TRACE_MOST_IMPORTANT to ERROR, and the LOG_SEVERITY_* constants to FATAL, ERROR and DEBUG. A project-wide search for each old name is worth running before building.

For testing, the key property is that the numeric level reaching AddTraceLine(string, int) is identical before and after for each call. A small test could assert that NORMAL, WARNING, ERROR, DEBUG and DEBUG_VERBOSE keep their values. It could also check that a NORMAL message from LoadFiles is still emitted at the same configured threshold as before. Beyond that, a clean compile with the aliases deleted is the main proof that no stale name survives.